The BACnetModel value classes are cluttered with explicit casts that do nothing: pointers cast to void* when passed to WriteToLocation, and arguments cast to Object when passed to Set. The noise makes the code harder to read and review. Remove it without changing behaviour.

In this file, the property-contents getter passes p_val to WriteToLocation as (void*)p_val. Both constructors of CPropertyStatesBacVal call Set with an argument wrapped in (Object): one passes calval[0] or null depending on CountChilds, the other passes bval. A typed pointer converts implicitly to void* in C#, and a CBacVal reference widens implicitly to Object. So every one of these casts is redundant. The only risk is overload resolution: if Set has another overload, such as the Set(XmlNode) that appears elsewhere, dropping the cast could pick a different method. The conditional has type CBacVal, and the arguments are CBacVal, so I should probably check that no more specific Set overload accepting CBacVal exists in the hierarchy. If one does, the cast is meaningful and has to stay.

The same cleanup runs across the sibling value classes: the calendar entry, event parameter, object property reference and bitstring classes, and the log.Warn calls. That keeps them consistent. The free-on-failure paths keep their logic; only the void* casts on their delete calls go. Nothing about runtime behaviour should differ, so the test is that the project builds and the existing tests for construction from CBacVal, the null-child case and PropContents still pass.